The Modbus Ethernet transport cannot be used from outside its assembly, so an application or test cannot construct it over a socket connection. Its reply handling also truncates any answer whose length needs more than one byte. It should be usable externally and return complete replies.

The receive path checks that the buffer holds at least the six-byte header and rejects anything shorter. It then sizes the payload from byte 5 alone and copies from offset 6. That is only the low byte of the header's two-byte length. Any reply whose length exceeds 255 bytes is cut short, and the high byte at index 4 is ignored. Send already writes the length as a high/low pair, so the fix is to combine bytes 4 and 5 the same way. That keeps the two directions consistent, which matters more than special-casing small replies. I still need to check that the copy cannot read past the buffer when the declared length is longer than what was actually received.

The class is internal, which blocks an example program or test that wants to build it around a SocketWrapper. I make it public. Since ITransport lives in a separate Core namespace, I probably need to confirm that interface is public too. A test should go over loopback against a device stub. It should write holding registers with function 0x10, read them back with 0x03, and assert the values, the count written, and that IsConnected is false after Disconnect. A read whose reply length needs both bytes would pin the length fix.